In HeadlessFenster, the methods that finish or fail the open outbound drag hold the pending task in a one-letter local named `h`. That name says nothing and reads poorly next to the field `_hinaus`. The local should get a name that says what it holds, with no change in behaviour, so the clear-before-complete ordering stays easy to follow.

BeendeZiehenHinaus and ScheitereZiehenHinaus each copy `_hinaus` into a local called `h`. They then clear `_hinaus` and `ZiehenHinaus`, and only after that call TrySetResult or TrySetException on the copy. The comment explains why the order matters: continuations may run inline and start a new drag, and that new drag's task must not be wiped out afterwards. With no open drag, the null-conditional call means nothing happens. The one-letter name hides that the local is the captured drag task. This matters most here, because the whole point is that the local and the field may differ once continuations run.

I rename `h` to `hinaus` in both methods so it mirrors the field it snapshots. I keep the null-conditional calls and the exact order of clearing and completing. This is a local rename only, so no callers or other code need to change. Existing tests for drag completion and failure, including a continuation that starts a new drag, should pass unchanged. There is no new behaviour to pin down.